StepContinue39To40 and its sibling continuation steps still take a WelsaRexGenerator. The layer-prep pipeline now works through the SwatMaps workflow generator, so these steps cannot be built alongside the rest. They should accept and work with the SwatMaps generator so the project compiles and the pipeline can run.

StepContinue39To40 keeps a WelsaRexGenerator in _welsaRexGenerator and takes one in its constructor. The related continuation steps (38, 42, 43) are all moving to SwatMapsGenerator in CropRecordsPCL.SwatMaps.WorkFlow, and the shared OverlayOrMerge logic already in that namespace gains a three-argument overload. This step needs to follow. Otherwise whatever constructs the steps, probably the step registration in the LayerPrepSteps namespace, has to handle two generator types. That is the mismatch I want to remove. I could add an adapter or keep both types around, but the siblings simply swap the type. Doing the same here keeps every step consistent, so I only change the field and constructor types and add a using for CropRecordsPCL.SwatMaps.WorkFlow.

I keep the field name _welsaRexGenerator so the step body stays as it is. That means every member the body calls needs to exist on SwatMapsGenerator with matching signatures, and I still need to check that. Unlike steps 38, 42 and 43, this file may not need RenraTec.GIS.SurferGrid. I'll add it only if the compiler complains. The test is that the project builds, the step resolves from DI with a SwatMapsGenerator, and it produces the same grid output as before.